Some local names in the tax-lookup and tender-invoke code are unprofessional or meaningless. The tax amount variable is called "lolTaxAmount", and the caught exception in the tender routine is "eGunt". These names make the code harder to read and look bad in reviews. Rename them to plain, descriptive names, with no change in behaviour, in step with similar naming cleanup elsewhere in the project.

The tax lookup method calls `paymentPlugin.TaxLookup()` and stores the result in `lolTaxAmount`. It then logs that value with `LastErrorMessage`. A value of -1 reports an error and sets the tax charge to 0. Any value other than -1 or -2 is passed to `setTaxCharge`, because -2 means local tax rules apply. In the tender invoke routine, the catch block binds the exception to `eGunt` and reports its `Message`. Nothing is broken. The names are just unprofessional and tell a reader nothing. I'll use `taxAmount` and the conventional `ex`.

This is a pure rename, so the -1 and -2 sentinel checks, the debug format string, the error message text and the redundant `Convert.ToDecimal` on an already-decimal value all stay as they are. I'm leaving that conversion alone on purpose so the change carries no behavioural edge. Both names are local, so no callers or other members are affected. I only need to catch every use inside each method, or the code won't compile. The same kind of cleanup (`Xtable`, `sFirstname`, `base64Code`, a misnamed int default) is going into other files at the same time. No new test is needed. A successful build plus the existing tax and tender paths behaving as before is enough.